Wherever a new remote peer is built from a peer-map entry, the code forces the peer ID through an explicit unsigned cast before handing it to the Peer constructor. This cast is noise at best. At worst, it would silently hide a mismatch between the ID's declared type and what the constructor expects. A later type change could then truncate or reinterpret IDs without any compiler warning. I want the peer ID passed exactly as the peer map holds it in every such place, so the compiler checks that the types agree and each created peer keeps the ID it was registered with.

There are four places in this class where a new Peer is created from a peerMap entry when no matching peer exists yet. In each, the first constructor argument is `(uint)peerMap.remPeerID.PeerID`, followed by an endpoint built from `remIPAddr` and `remPort` and the shared connection settings. The resulting Peer then gets an object initializer, which in three of the four cases also sets `PeerIdentifier = peerMap.remPeerID`. So the numeric ID handed to the constructor and the identifier object on the peer come from the same source, but the cast means one of them may not be passed in its own type.

The problem is the cast itself, not the logic around it. Since I'm not touching any other file, the `PeerID` property probably already has a type the constructor's first parameter accepts, most likely `uint`. If so, the cast adds nothing. It also does harm: if `PeerID` were ever widened, or the constructor parameter changed, the explicit conversion would keep compiling and quietly narrow the value instead of flagging the mismatch. Peer IDs are compared and looked up by value, so a truncated ID would produce a peer that never matches its own map entry. That bug would be much harder to trace than a compile error.

I'll remove the cast at all four construction sites and leave everything else as it is: the endpoint, the `ref` arguments, the version constants, `UseWirelineInterface`, `Key`, and the object initializers. An alternative would be to keep the casts and add a comment, or to convert through a checked helper. Both keep a conversion where, as far as I can tell, none is needed, and both still leave the compiler unable to catch a future mismatch. Passing the property straight through is the smallest change and lets the type system do the checking. The `(int)peerMap.remPort` cast is a separate question. The IPEndPoint constructor takes an int port, so that cast probably is needed, and I'm leaving it alone.

Before I commit, I need to confirm the declared type of `remPeerID.PeerID` and the full set of Peer constructors. If there is more than one overload, removing the cast could make a different constructor win overload resolution. That would change behaviour silently rather than fail to compile. If `PeerID` turns out to be a signed type or something wider than uint, dropping the cast would be a compile error. In that case the right fix is to align the property or the parameter type, not to restore the cast. I should also search the rest of the project for other `(uint)` casts on `PeerID` so the construction sites stay consistent.

The main edge case is IDs at the top of the unsigned range, values above what a signed 32-bit integer can hold. These are the values where any accidental signed or unsigned reinterpretation would show up. Zero is also worth checking, in case anything treats it as a sentinel, although nothing in these methods suggests that.

A test should create peers through each of these code paths from map entries whose IDs include a small value, zero, and a value near the maximum of the unsigned range. It should then assert that the constructed Peer reports the same numeric ID as `peerMap.remPeerID.PeerID`. Where `PeerIdentifier` is assigned, it should also assert that the identifier and the numeric ID agree. That pins down both that the value passes through unchanged and that the intended constructor is the one being called.